Unhooking the tray app exit handler does not work. After a caller unhooks its handler, the handler still runs when the tray app process exits, so code that has already stopped listening still gets exit notices. Unhooking should stop delivery to that handler only, while handlers that are still hooked keep getting the exit notice.

Today HookTrayAppExitEvent calls Process.GetProcessesByName(TrayAppProcessName), sets EnableRaisingEvents on each result and probably attaches the handler to Exited. UnhookTrayAppExitEvent calls GetProcessesByName again. Each call returns new Process objects, so the handler is never detached from the objects that actually carry it. Turning EnableRaisingEvents off on the new objects does not affect the old ones either, so the handler still fires when the tray app exits. Doing another name lookup cannot fix this. Unhooking has to act on the same Process objects that hooking used.

So I keep a static Dictionary<EventHandler, Process[]> and record the array when hooking. Unhooking takes that array out of the dictionary and works on it. If the handler was never recorded, unhook returns without doing anything, which also covers a hook that failed before recording. A lock guards the dictionary because the methods are static and may be called from different threads. The test should start the tray app, hook two handlers, unhook one, end the process, and then check that only the handler still hooked was called.